In the LLM translator, the field that holds glossary terms meant to stay untranslated is called `common`. That name says nothing about its purpose. Readers easily mistake it for shared or frequent terms, when it actually holds glossary entries whose source and target are equal. The field should be renamed so its meaning is plain at every place it is used. Behaviour must not change.

Today `LLMTranslator` keeps two related collections: `glossary`, a dictionary of source-to-target translations, and `common`, a list of strings. The glossary-loading method fills `common` from the incoming entries whose key equals their value, stripping line endings. Its own comment calls these keep-as-is terms. The batch translation path then filters `common` down to the terms that appear in the current source texts and stores them in a local named `batchKeepTerms`. So the surrounding code already thinks of these as keep terms, and only the field name disagrees. I'm renaming the field to `keepAsIsTerms`, which matches the comment and the local variable.

I considered merging these terms into `glossary` as identity mappings, since that would remove the separate field. But the code deliberately treats the two differently. Each load replaces the keep-as-is list, while translated entries are only added with `TryAdd` and never override earlier ones. Folding them together would change that behaviour, so I keep the separate field and change only its name. The field is private, so the declaration, the one use and the one assignment shown are probably all the references, though I'll still search the project to confirm nothing else names it. No new test is needed. Existing tests of glossary loading and prompt construction should pass unchanged.